The input checks on the angle-search and deviation screens go further than they should. Text that is not a number in the angle or index-limit box, an index part that is not an integer, and 0 0 0 all now beep quietly, but only an empty box should be refused that way. I want the checks reduced to emptiness, with the remaining range checks kept, so that bad text surfaces as a conversion error. ② must still never fall back to ①'s indices, and the tests should pin that down.

Right now the Button1 handler in Sokukaku_ctl guards TextBox7 and TextBox8 with IsNumeric and beeps on anything that does not parse. After splitting the Miller indices, it checks each part with IsNumeric and rejects 0 0 0. The deviation handler does the same for MAXIDX and for each of the SINL rows. I am going back to plain non-empty tests before CDbl and CInt, and dropping the IsNumeric and all-zero guards. Non-numeric text will then throw at the conversion or at the Integer assignment instead of being quietly refused. The MEASURE < 0 check and the 1 to 50 hold on MAXIDX stay. The comments have to say that text which is not a number throws, so nobody expects a beep.

The test loses every case that depended on the removed guards: too few digits, letters, 0 0 0, and non-numeric angle or limit. It keeps the three that still beep: one dot, a negative angle, and an index limit over 50. The ② case matters most. READ_Rounds, RESER_Rou and RESER_circl are set to Nothing before each plane is parsed, so a ② with a part missing cannot inherit ①'s values, which would give ① ∧ ① and 0.000°. With "12" in TextBox18, the result probably comes from a zero or degenerate vector, and the test should assert that TextBox19 reads NaN° rather than a real angle. The third-plane and all-zero cases for Button2 go, because they now throw or divide by zero rather than beep.